When neither the stored database name nor the application persistence connection string setting exists, looking up the database name throws a null-reference error. It should return null instead, so the caller skips adding the notifier rather than failing.

The lookup opens a repository from `repositoryFactory` and reads `GetAppSetting` for `TagIdDBName`, using `?.Value`. If that comes back null, it falls back to `TagIdApplicationPersistenceConnectionString`. The fallback reads `.Value` directly, so a missing persistence setting throws instead of returning nothing. Installs without either setting, such as a fresh test database, probably crash at that point. The existing comment already admits this.

The smallest fix is to null-propagate the fallback too. The whole expression then evaluates to null when neither setting is stored. I could instead throw a clearer exception or return an empty string, but the caller apparently treats a missing name as "don't add the notifier", so null is the signal I want. I still need to confirm that every caller handles null rather than dereferencing it. The stale comment also needs updating. A test should run with neither setting present, expect null and no exception, and check that the primary setting still wins when it is present.